Two places in this game code use local variable names that mislead the reader. In the board-face setup, the position values for the face object are named as if they belong to board text. In the trace drawing loop, the previous and current plotted points are called "hold" and "held", and the flag is "havePriorHold". The names should describe what the values actually are, so the code reads correctly and is easier to maintain. Behaviour must not change.

In the face setup, two locals, BoardTextX and BoardTextY, hold -12.6f and IdleTextY. They are used only to set face.transform.position, with 12.996f as z. They are PascalCase like constants, and they say "board text" when they are really the face's own x and y. I'm renaming them to faceX and faceY, which is camelCase and says what they position. The values and the position stay exactly as they are. In the trace loop, each sample from _trace is mapped to screen space from cx, bottom and scale. When a prior point exists a line is drawn from it to the new one, and then a small white square is filled at that point. "hold" is the prior point, "held" is the current one, and "havePriorHold" guards the first iteration. The names suggest holding something rather than consecutive plot points, so previous, current and havePrevious fit the logic better.

This is a pure rename. Indexing, colours, widths and the first-point guard all stay the same, so the first sample still draws only its square and no line. The names are locals, so nothing outside these methods should need to change, although I'd still search for any other use of BoardTextX or BoardTextY elsewhere. No new test is needed. Existing rendering or visual checks should give the same output, and a successful build confirms no reference was missed.